The shared asset-bundle loader and its helpers now live in a single common library, ND3DPPTCommon. This file still imports and calls the loader through the old LordeMex namespace. Other parts of the project use other old namespaces. The action-number list UI should load its row and badge prefabs through the common library, as the rest of the project now does.

This file imports LordeMex and loads two prefabs, "ActionNumList" and "ActionNum", with LordeMex.LoadAssetsByAssetBundle.Instance.LoadAssetListAndAutoUnload. The bundle path gets the optional folder suffix before the call. An empty manifest path is passed as an empty string, and a non-empty one is joined to streamingAssetsPath. Elsewhere the same loader is being pointed at ND3DPPTCommon.LoadAssetsByAssetBundle, and those call sites previously used both LordeMex and PRIRAVEXCommon. So the loader is consolidating in ND3DPPTCommon, and this file has to follow or it will keep depending on a namespace that is going away.

I'll swap the using directive and the fully qualified call. Every argument stays as it is: the path, the name list, the ref list, false, and the manifest handling. I keep the qualified form rather than relying on the using, to match the neighbouring files. I still need to check that ND3DPPTCommon exposes LoadAssetListAndAutoUnload with the same signature, and that nothing else in this file uses LordeMex types. The positional contract has to hold: values[0] is the row prefab and values[1] the badge, and both are used only when Count == 2. A test should load both names and assert that they come back in that order.